Opening the screen for creating an MGR size table fails. The code that clears the increment combo boxes walks cboInc(0) through cboInc(19), but the control list only holds 19 entries and the form has no cboInc19. Users need this screen to open cleanly so they can build MGR size tables from a base chart and a size range.

LoadCreateMGRTableControlArrays fills cboInc with cboInc0 through cboInc18, which is 19 entries. The increment-clearing code, probably LoadMGRIncrements, runs from cboInc(0) to cboInc(19), so reading index 19 runs past the end of the list. Loading the array only up to 18 made sense because the form has no cboInc19. But LoadArray itself takes Controls.Find(...)(0), so asking it for index 19 would throw on the empty result instead of leaving a gap.

I'd rather keep every index from 0 to 19 in cboInc and let the missing one be Nothing than shrink the loop in the caller. So LoadArray should take FirstOrDefault and add Nothing when a control is missing, and the doc comment should say that. cboInc then loads to 19, with a comment explaining why. This puts a new duty on the clearing code: it must skip Nothing entries, and I still need to confirm that it does. The other arrays keep their bounds. A test should click btnMGRTables, fill a few cboInc boxes, save, and check the new table, which covers opening the screen without an exception.